In the tea machine bouncy ball component, two methods fetch the current shape entry into a local named `sh`. That name says nothing and makes the arrow-orientation logic harder to follow. The local should get a descriptive name so readers see at once what is being checked, with behaviour unchanged.

Two places read `shapes[_currentShape]` into a local called `sh` and then test its `shapeType` against `ShapeType.Arrow`. The first is right after `ShapeAnimationTick()`: for an arrow it makes `bouncyBallPivot` look at `bouncyBallLookAtPivot`. The second sits later in the file: for an arrow it sets the local rotation of `shapeSkinnedMesh`. The logic is fine. The problem is only that `sh` is cryptic, which matters because these branches handle orientation and are easy to misread.

I'm renaming the local to `shapeInfo` in both methods and keeping everything else as it is. Each local is scoped to its own method, so there's no clash and no other reference to update. I'm not adding a shared helper for the lookup. It's a one-line index, and a helper would cost more than it saves. Since nothing behavioural changes, no new test is needed beyond checking that the file still compiles and the arrow shape still orients as before.